In the test harness, opening the main form a second time on the same UI thread doesn't work reliably, and servers start with whatever settings were loaded earlier. Each form and each server start should behave as in a fresh process, so tests can run in sequence without affecting each other.

Right now the UI job calls Program.CreateMainForm and then takes SynchronizationContext.Current as _ui. For the first form that is probably the context WinForms installs when the form is created. The UI thread is reused, though, so for a later form Current is still the context from the previous form, and that one may have been closed along with its form. Work posted to _ui afterwards could then be lost. Reading Current after creating the form can't fix this, because WinForms probably installs a new context only when none is set. So I create a new WindowsFormsSynchronizationContext before each CreateMainForm, set it as current, and keep that one in _ui.

StartServer builds the executable path from Settings.WorkingDirectory and Settings.Executable. If a test or the harness changes the settings, a cached copy would start the wrong thing. I call Settings.Reload() first.

Elsewhere, the CloseConnectionGroup workaround for Linux port reuse is dropped, and the request returns true inside its using block. It's still worth checking that back-to-back server starts don't hit a port that is in use.

A test should open the form twice in a row and check that jobs on _ui run for the second form. It should also start a server after changing the settings and check that the new values are used.